Call-request and lamp-board failures are being reported as success. When the server send in SendCALL_REQ fails, the caller still gets 0. When SendAndonDisplayData, or a later method that sends and waits, hits an exception, it also returns 0. Callers then believe the call reached the server or that the lamps lit, and nothing is retried or logged. These failures should come back as non-zero statuses.

Right now SendCALL_REQ stores the status from serverComApi.SendCALL_REQ into sts and then sets sts to 0 on the very next line. The check after it never trips, so a server failure is hidden, even though the serial send earlier does report its own non-zero status. I'll drop that overwrite so the server status is returned the same way. In SendAndonDisplayData, the catch block returns 0. That contradicts the method's own contract, where 0 means an OK reply and 1 means NG, send failure, timeout or not connected. A method further down has the same catch returning 0. Both should return 1 so an exception counts as failure. That is better than adding a new status code, because callers already treat 1 as failure.

Edge cases: the gate-mismatch path must still return 0 without sending, and the serial-first short-circuit stays as it is. Callers that relied on the old always-0 result may now show errors they never saw before, so their handling needs a look. The doc comments need updating to match. Tests should pin down three things: a failing server send makes SendCALL_REQ return that status, an exception inside either send method yields 1, and a gate mismatch still yields 0.